HttpService has several ways of leaving the loading indicator on screen forever. If a POST throws, the overlay stays up. If a GET gets a non-success status or a network error, it also stays up. The POST overloads also disagree on error payloads. The generic JSON one hands back the substituted error details. The string one and the multipart one return an empty response, so callers lose the server's error message. GET query strings are raw JSON that is never URL-encoded. I want the indicator always cleared, error payloads returned the same way by every POST variant, and the query parameter encoded properly.

Every request method in HttpService starts with DoPreWorkAsync(ShowLoading), which probably shows the loading indicator. The POST methods then call http.PostAsJsonAsync or http.PostAsync and hand the response to DoPostWork(ref Response, ShowLoading). That call decides whether the response was successful and, judging by the doc comments, may substitute an error payload and hide the indicator. The GET methods call GetFromJsonAsync or GetStringAsync and hide the indicator afterwards. If the awaited call throws, none of that cleanup runs, and the overlay never goes away. The old GetAsync<T> comment admits this plainly.

For the GETs the fix is simple. I wrap the call in try/finally and hide the indicator in the finally when ShowLoading is set. That covers normal returns, the exception GetFromJsonAsync throws on a non-success status, and transport failures, and the exception still reaches the caller as before. The POSTs need a different shape. On a normal return, hiding the indicator is presumably DoPostWork's job. I'd have to check that, but I don't want to hide it twice or change that contract. So I catch around only the send call, hide the indicator there, and rethrow with a bare throw so the stack trace survives. I pick catch-and-rethrow over a finally here because a finally would also run after DoPostWork and overlap with whatever it already does.

The second problem is that the POST overloads return different things on failure. The generic JSON overload deserializes the response body with JsonSerializer.Deserialize when DoPostWork reports failure, which is how callers get the substituted error details. The string overload and the multipart overload instead return a fresh empty ServerResponse and throw that information away. I'll make both use the same deserialize-the-body fallback, keeping the "{}" fallback string and the `?? new ServerResponse<...>()` guard, and I'll update the string overload's summary to match. I'm copying the existing generic path on purpose rather than adding a helper, because DoPostWork takes Response by ref and each overload already has this pattern inline.

Third, GET parameters are currently built as "?" + JsonSerializer.Serialize(Param). Any JSON with quotes, braces, spaces, ampersands or non-ASCII characters produces a malformed or ambiguous URL. I'll run the serialized string through Uri.EscapeDataString in all three GET variants, including the string-returning one further down. The server still receives the whole query as one JSON blob, but now it has to URL-decode it first. Most server frameworks decode raw query strings only on request, so the endpoints that read this query need a look. Very large parameters could also hit EscapeDataString or URL length limits, and escaping makes the URL longer than the raw JSON, so that risk grows.

Some edge cases remain. When Param is null, mparam stays empty and no "?" is added. If ShowLoading is false, neither path touches loadingService. An exception thrown inside DoPostWork or during ReadFromJsonAsync still leaves the indicator up. That is outside this fix, and I'll note it rather than claim it's covered. The GetAsync<T> summary also needs rewording, since it should now say the parameter is URL-encoded and the indicator is hidden either way.

For tests I'd use a fake HttpMessageHandler and a spy loading service. I'd check that a throwing handler still leads to Hide for each POST and GET overload, and that the exception propagates. I'd also check that a non-success GET hides the indicator and throws, and that with ShowLoading false Hide is never called. The string and multipart POST overloads should return the deserialized error body on failure. Finally, the request URI for a parameter with special characters should contain the escaped JSON.